The stock-card code throws a NullReferenceException when its context control sits on a form that is not an FSMere, or on no form yet. It should stop crashing in that case and go on with its remaining setup.

Right now the code calls ContextControl.FindForm(), casts the result with "as FSMere", and reads tmp.CurrentMagasin straight away. If the form is some other type, or FindForm returns null, the cast gives null and that read throws. It happens before the rest of the block runs, so none of the later setup ever happens. The store values _No_Magasin and _AllMag, and the one-time hookup of the store-change handler that the comment describes, all depend on the AvMagasin from that form. They only make sense when an FSMere is present.

I'll wrap that whole store block in a null check on tmp and leave the licence check after it untouched, so it still runs either way. I prefer this to returning early, which would skip that check and whatever follows it. In the non-FSMere case, _No_Magasin and _AllMag keep whatever values they already had. A test should host the control on a plain Form and confirm no exception and that the later code still runs. It should also check that on an FSMere the store values and the handler are set up as before.